Error codes in the activity-table code, such as 2812, 2810 and 2808, are raised as bare integers. A reader cannot tell which failure each one means, and nothing ties them to one shared definition. Each raise site should name its error, so that codes stay consistent and can be searched across the project.

In this file three raise sites pass bare numbers. The insert path throws MVException with 2812 when m_parentCont is null. It throws DBRowException with 2810 when a contact id does not resolve through m_contMgr.findEntity. The update path throws DBRowException with 2808 when the activity record is missing. The same 2808 recurs for "not found" in History, Group and Contact, and other modules use their own numbers such as 40, 2532 and 86500. I want each of these sites to refer to a named constant on MVErrors instead: ACT_MUSTHAVECONTACT, ACT_FINDCONTACTFAIL and ACT_FINDENTITYFAIL. I'm choosing named constants over per-site comments because a comment can drift from the number it describes, and a shared name makes every use of a code searchable.

The constants must keep the exact integer values, because message lookup probably keys on the number. The sibling files I touch need a using directive for com.peltatec.inaport.exceptions where they lack one, and I should check that this file already has one. A test should check that each constant equals its old literal and that the thrown exceptions still carry the same arguments.